Adding or updating an iSCSI initiator on the NAS misbehaves in two ways. If the target list cannot be fetched, or no target matches the IQN's group prefix, the operation crashes or carries on with a bogus target index when it should fail cleanly with an error. Separately, CHAP and mutual CHAP secrets containing characters such as &, = or + get mangled in the request, so the NAS stores the wrong secret and logins fail. Both cases should produce a correct result or a clear error.

Right now the target-lookup path calls GetTargetList and loops over the result, taking the targetIndex of the last entry whose targetIqn starts with the group prefix cut from targetIqn before its last dot. If GetTargetList returns null, the foreach throws. If nothing matches, targetIndex stays at -1 and the code goes on to post a request with that value. I'll iterate over an empty list when the result is null. When targetIndex is still -1 after the loop, I'll set _resultCode to ERROR_ISCSI_ADD_INIT_IQN, prefix _resultMsg with a "Fail to find the target" message while keeping whatever detail GetTargetList left there, and return early. Reusing the existing error code beats adding a new one, because callers probably already check for it.

The second issue is form encoding. Both the add-initiator and update-initiator requests build postData with String.Format, dropping plainChapSecret and plainmChapSecret straight into the url-encoded body. An & or = in a secret breaks the field boundaries. I'll run both secrets through Uri.EscapeDataString inside the try blocks, just before formatting. The user names and IQNs stay unescaped for now. IQNs use only safe characters, but CHAP user names might still need the same treatment later.

A test should cover three things. First, a null target list and a non-matching IQN both return the error code without sending any request. Second, a secret like "a&b=c+d" ends up percent-encoded in postData. Third, a plain alphanumeric secret passes through unchanged.